Two related problems need fixing. If a component method throws during a dispatch, the list of already-notified shared components is never cleared. Later top-level dispatches then skip those shared components for good. The list should always be reset when the outermost dispatch ends, whether or not a handler failed. Separately, the service-worker JSON file keeps growing, because each generation adds its array after the old content. It should contain only the current array.

The dispatch loop walks CompList and invokes the method through md.Invoke. Before invoking a shared component, it records that component's CompNameSpace in CompAlreadyNotified. Only the outermost call clears that list, by setting CompAlreadyNotified to null on the app's WebEntryPoint. A reflected exception aborts the loop and skips the clearing code, as the existing comment admits. That leaves a stale list, so shared components stop being notified. I'll wrap the loop in try and put the existing clearing logic in finally, keeping its outermost-only condition. Nested calls still must not clear the list, or shared components could be notified twice within one dispatch. The exception itself still propagates, so callers see the same failure as before, and I don't need to swallow or unwrap it. A test should make a component throw, then run a fresh top-level dispatch and check the shared component is notified again. It should also check the list is not cleared by a nested call that throws.

For serviceWorker.json, the StreamWriter is opened with append set to true. Each run adds another "[...]" block, and the result is no longer valid JSON. Passing false overwrites the file, so it holds only the current array. The comment about append mode needs updating to match. A test should write the file twice and parse it as a single array.